The battle code no longer compiles against the reworked sound layer. The victory and defeat jingle calls name an argument the sound methods do not declare. The battle should build again and still open and play those jingles without looping, as it does today.

In the win/lose branch, dq_battle opens ME 57 with `dq_sound.OpenStreamingMe(57, flag: false)`. The new `dq_sound.OpenStreamingMe` takes `(int meNo, bool loop)`, so the named argument `flag` matches no parameter and the file fails to compile. The victory-sound step calls `GUISound.PlayMeLimit(53, m_fVictryMeWait, loop: false)`. Its third parameter is probably not named `loop` any more, though I still need to check its declaration.

I could rename `flag:` to `loop:`, or add a `flag` parameter to the sound API. I prefer plain positional arguments at both call sites. They do not depend on how the parameter happens to be named, and they keep the meaning: the last value is still `false`. Nothing else in these branches changes: the BGM fade, the camera boot and the `victory_sound` reset stay as they are.

Other call sites across the project may also pass named arguments to these methods, so I should search for them. A test should confirm that the project builds, and that a battle win still opens ME 57 and plays ME 53 once, non-looping.